Deserializing a DataTable whose Rows include an entry with no ItemArray, such as an empty object, should not fail. Such a row should be added with every cell at its column default, while the rows around it load normally and keep their order.

ReadTable gathers one object array per row and then calls dt.Rows.Add(r) for each. The row reader returns null when a row object has no ItemArray, and its comment says Rows.Add turns that null into a row of default values. That claim looks wrong. Rows.Add probably rejects a null values array instead of filling in defaults, so a document such as Rows:[{},{ItemArray:[4]}] probably fails to load.

I'll fix this at the single call site in ReadTable by passing an empty array when r is null. With no values, the DataTable gives every cell its default. Making the reader return an empty array instead would also work, but keeping the null there leaves "no ItemArray" distinct from "empty ItemArray" and keeps the fix small. The reader's comment then has to say that ReadTable does the defaulting. Rows with more values than columns still throw, and that behaviour is unchanged.

A test should load a table with an empty row object followed by a normal row. It should check that the table has two rows, that the first row's cell is DBNull, and that the second row keeps its value of 4.